The basic points-based multiplayer match type goes by a different name depending on where you look. The main menu calls it "deathmatch", weapon setup calls it "scoreAttack", the score controller calls it "standard", and the networked player code checks a separate "single" value on another enum. Because of this, it is hard to tell whether these checks mean the same mode, and the pieces can drift apart or stop compiling against the shared match-type definition. I want one consistent name for this mode everywhere, so the menus, scoring, weapons and online play all agree on it.

In the main menu script, four methods decide whether to deactivate a menu based on `GameData.multiplayerMatchType`: `LoadMultiplayerPlayerSelectMenu`, the exit path from the player select menu, `LoadMultiplayerLevelSelectMenu` and `ExitMultiplayerLevelSelectMenu`. Each one checks the match type only when `GameData.gameMode` is multiplayer. Each tests the match type against a list that starts with `MatchType.deathmatch`, followed by `scoreHardcore`, `stock`, `juggernaut` and, in the checks I can read in full, `kingOfTheHill`, `captureTheFlag` and `arenaGods`. The intent is clearly "any real multiplayer match type". The first entry, though, uses a name that other scripts spell as `scoreAttack` or `standard`.

The cause is a naming split across the codebase, not a logic error in the menu. I am settling on a single `MatchType.score` member and pointing every reference at it. One alternative would be to keep the old names as enum aliases that share a value. That would hide the inconsistency rather than remove it, and the next person would still wonder whether `deathmatch` and `standard` differ. The networked player controller compares against `GameData.MultiplayerMatchType.single`, a separate enum. Moving it onto `MatchType.score` also removes a second type describing the same idea.

This is a rename, so the membership of each condition must stay exactly as it is. The set of match types that hides or shows each menu should be unchanged, with only the first entry's name different. Other checks need the same substitution. These are the weapon's starting-bullet branch, every multiplayer and demo branch in the score controller, and the four online checks in the network player controller. The weapon controller also swaps `GameMode.story` for `GameMode.singleplayer`, which is the same kind of naming cleanup. One edge case needs a look: Unity serializes enums by integer value. If the member order in the enum changes, match types saved in scenes, prefabs or player prefs could quietly map to a different mode. Any string-based lookups of the old names would also need checking.

A test should set the match type to the unified value with game mode set to multiplayer. It should then confirm that each of the four menu transitions activates and deactivates the same menus as the old first-entry type did. It should also confirm that every other listed type behaves as before. A full project compile, with no remaining references to the old names, is the other thing worth pinning down.